When a battle ends, the game-over command sent to the client carries screen-ending values (one-mon win vs. return-mon win). It should carry a plain win/lose result, so the client and the saved battle stream can read the outcome directly.

Right now, once the outcome is settled (mGameWin flipped when needed), cmdGameOver is set to SCREEN_END_ONE_MON_WIN on a win and SCREEN_END_RETURN_MON_WIN otherwise. Both values name a screen ending, not a result. Anything reading the message, such as the recorded stream, probably including the GameOver int in the global-level message list, has to know that the second screen ending stands for a loss. I want the command to state the outcome itself, so I will use GameResoult.GOERESULT_WIN and GOERESULT_LOSE. I will keep the enum's odd spelling, since other code refers to it.

The flow after the assignment stays the same: the message is still collected into Sc2Cs, and IgnoreHurt is still set so late hits cannot change the result. The enum members need a look to confirm the new values exist. Client handlers that switch on the old screen-end values also need updating. A test should check that a win sends GOERESULT_WIN and a loss, including one produced by the mGameWin inversion, sends GOERESULT_LOSE.